When an option file is fixed up, multiaxis settings whose workplane source is "original Z only" are left as they are, while "not used" gets promoted to "original" instead. The fix-up should convert OriginalZOnly to Original and leave the other sources alone, so converted option files get the correct workplane behaviour.

Right now FixWorkplaneSource reads m_optfile.Multiaxis and, when WorkplaneSource is eWorkplaneSource.NotUsed, sets it to eWorkplaneSource.Original. That condition targets the wrong enum value. The value that should be migrated is OriginalZOnly, and NotUsed is probably a legitimate setting that should survive the fix-up unchanged. So I'll switch the compared value to OriginalZOnly and keep the assignment to Original. Rewriting the method or adding a mapping table would be overkill for a single-value correction. The setter on domMultiaxis raises its own notification, so the change still gets reported through the usual path. At the same time I'll drop the now-unused Drilling, NCProgram and Scripting usings from this file, in line with the import cleanup across the Optfile namespace.

A test should check three things. OriginalZOnly becomes Original. NotUsed stays NotUsed. Original and every other source value are left alone. Whether a notification fires only when a value actually changes still needs a look at the base class behaviour.